The SubsystemState enum keeps aliases that duplicate the contract's values. Running and Ready both equal Healthy, and StateMismatch stands for Impaired. So the service records a healthy or impaired part under several names, and readers have to know that they collapse to the same number in the status report. The enum should have one name per state, matching SubsystemReport. The service and tests should use those names so that what is written is what gets reported.

Right now SubsystemState defines Running and Ready as equal to Healthy. Its doc comment describes StateMismatch as the service's name for a part that works but not as it was set up, and from the test it evidently maps to Impaired. The connection sequence reports the engine, local proxy, tunnel, routes and DNS as Running. ConnectedInvariantTests builds its established facts with Running and sets Routes to StateMismatch for the impaired case. It also asserts that these aliases cast to SubsystemReport.Healthy and Impaired. The aliases work only because the numbers line up, so two vocabularies exist for one value. I want a single one: drop the aliases, and have every caller write Healthy or Impaired directly.

The alternative would be to keep the aliases and document them better. That leaves the ambiguity in place and keeps assertions whose only job is to check that synonyms collapse. Removing them instead makes the compiler point at every remaining use. So the Report calls in the service change to Healthy, ConnectionStateMappingTests switches from Running/Ready to Healthy, and these tests change too. The loop that checks each SubsystemReport against SubsystemState by name and number stays. With one name per value, that loop now covers the mapping completely, so the explicit alias assertions go. The remarks comment shrinks to just the by-number contract.